In the item-config editor, the local variable that holds the ItemElementBll instance is named `subjBll`. The name suggests a subject business object, so readers misread which lookup fills the parent name label. It should be renamed to match its type, with behaviour left exactly as it is.

When the form loads a config model, it sets the button text to `ItemElementCode`. It then creates an `ItemElementBll` and, if the code is not null or DBNull, fills `lbParentName` through `GetName`. The instance is called `subjBll`, which probably carries over from subject-related code. Anyone scanning this method could assume the parent name comes from a subject table and not from item elements. That confusion is the whole problem. Nothing is functionally wrong.

I'll rename it to `itemElementBll` so the name matches the class. The variable is local to this block, and from what I can see it is used only in the `GetName` call, so the rename stays inside the file. I'll still check the rest of the method for other uses before finishing. Because the null check and the call are unchanged, behaviour is identical. A test only needs to confirm that `lbParentName` still shows the element name for a valid code and stays untouched when the code is null.